A connection name that contains curly braces, such as "Line{1}" or "Cell {A}", breaks the connection lists on this EtherNet/IP screen. The name is treated as a formatting pattern. It may fail to display, show text different from what was typed, or throw when rows are built, added or refreshed after an edit. Both the scan-list grid and the PPS grid are affected. Users can type any text as a comment, so the name column must always show exactly what was entered, including brace characters and an empty name.

Every place in this class that fills the [コネクション名] column passes the comment through string.Format(SOLNORIACultureInfo.CurrentCulture, ...) with the comment itself as the format argument. This happens in several paths. The bulk refresh of m_cConnectionDataGridView writes Cells[2] and the PPS grid writes Cells[4]. Row addition writes cAddRow Cells[2] and Cells[4]. The in-place edit update for both grids, when bFuncIsSort is false, writes the name cell. The rebuilt cTempRow used when the row has to move also writes the name cell. All of these treat free user text as a composite format string.

That causes the bug. When string.Format gets a format with no arguments, it still parses braces. A lone "{" or "}", or something like "{A}", raises a FormatException. "{{" collapses to a single brace. "{0}" refers to an argument that does not exist and also throws. If strComment is ever null, the format overload rejects it with an ArgumentNullException. For an ordinary comment the call does nothing useful, because there are no placeholders and culture cannot change a plain string. So the wrapper brings only risk.

The fix is to assign the comment straight to the cell Value in each of those places: stConnectionData.strComment, cConnectionData.strComment, and cMILALIAConnectionData.strComment. I considered escaping braces, or using string.Format(culture, "{0}", comment). The first adds code for no gain. The second turns null into an empty string but still does nothing else. A direct assignment lets the grid show the text as it is, and a null Value just renders as an empty cell. Every site that writes the name column has to change together. If one is missed, the same comment would show correctly after a full refresh but throw after an in-place edit or a sort-driven row rebuild.

I am leaving the other string.Format calls in these blocks alone. The connection number is already rendered by usConnectionNo.ToString(CONNECTION_NO_FORMAT, culture) into digits, so wrapping it is harmless. strScanListType is probably a fixed label without braces. In the rebuild path, Cells[1] is re-formatted from the old cell's ToString(). That value came from the scan-list type, so it should be fine too, but it is worth a quick look to confirm none of those labels can carry braces. I will not touch them in this change.

For edge cases, the comment values to check are: a single "{", a single "}", balanced "{0}", doubled "{{", an empty string, and a comment containing only braces. Non-ASCII text such as Japanese names should go through unchanged, as before. Sorting by the name column now compares the raw comment. That is the intended value anyway, and it matches what the old code produced for brace-free names.

A test should load connection data whose strComment contains the brace cases above. It should check that the name cell in both grids equals the comment exactly after the initial fill, after adding a connection, and after editing one. The edit case should be checked both with and without a reorder, so both the in-place update and the cTempRow rebuild path are covered. A null or empty comment should give an empty name cell and raise no exception.